The admin database helpers still report progress and errors through admin-only event enums and admin-only product, engine and version types. The rest of the product now shares common contract types for these. As long as this code keeps the old vocabulary, it does not line up with the events the other components send and receive. Install, backup, upgrade and optimize messages should carry the shared message and operation kinds, the shared product and engine identifiers, and the shared version type. What they report must stay the same: the same defaults when a field is unset, and the same error messages.

Each of the PostgreSQL routines in this helper (install, cluster backup, upgrade, optimize) builds a `sendInformation` delegate. When a field is unset, the delegate fills it in before forwarding to `ServerEventsManager.Instance.SendInformation`. The defaults are: product type `dvProductType.DatabaseService`, message type `AdminInformationEventMessageType.Information`, and an operation type that depends on the routine. Installation uses `Installation`, backup uses `Backup` and upgrade uses `Upgrade`. The optimize routine uses `AfterInstallationConfiguration` in its outer wrapper. Every failure step sends a fixed message key such as "PGSQL_UPGRADE_ERROR_CREATE_CLUSTER" with `MessageType` set to `Error`. The install path also writes the default database connection with `dvDatabaseEngine.SQL_PGSQL_9`. The upgrade path builds `cyravik.AdminContract.Common.ProductVersion` to compare major versions.

The need comes from the move to the common contract. The message and operation kinds now live in `cyravik.Contract.Common` as `GlobalInformationEventMessageType` and `GlobalInformationEventOperationType`. `ProductVersion` is taken from `cyravik.Contract.Common` as well. The shared members use upper-case names: INFO, ERROR, DEBUG, WARN, INSTALL, BACKUP, UPGRADE. The product and engine values are renamed to `Database` and `PostgreSQL`. The old names here also did not even agree with the other admin code. This file says `Information` where another file says `Info`.

I could fully qualify every reference, as another file does in its upgrade callback. I would rather put two using aliases at the top of the file. They keep the local names `AdminInformationEventMessageType` and `AdminInformationEventOperationType` and point them at the global enums. That leaves the many error call sites readable, and only the member names need to change. The file probably still imports `cyravik.AdminContract.Common` for `AdminInformationEventArgs`. I should make sure the aliases, and not any remaining admin enums of the same name, are what these references bind to.

The one mapping that is not one-to-one is `AfterInstallationConfiguration`. The shared operation enum offers nothing equivalent, so the optimize routine's default falls back to INSTALL. Any consumer that told post-install configuration apart from installation through this value loses that distinction. That needs a look on the receiving side. The shared enums may also number their members differently from the admin ones. If these events are serialized as integers anywhere, the clients have to move with this code. The `isMajorUpdate` check and its comparison with `isMajorUpgrade` keep their current logic. Only the namespace of `ProductVersion` changes, so I need to confirm that the shared type parses the same version strings and exposes `Major` the same way.

Other things still need updating. Backup, installation and product-management code uses the same enums and is being moved to the same aliases or qualified names. The `switch` over message types in the backup logging has to use the new case labels. The `dvProductType` and `dvDatabaseEngine` renames also reach other code. Anything stored with the old engine value, such as existing database connection records, should be checked so that `PostgreSQL` is what comparisons expect.

A test should pin down the defaults each delegate applies when the caller leaves fields empty. Product type should be `Database` and message type INFO. Operation type should be INSTALL for install and optimize, BACKUP for backup and UPGRADE for upgrade. Caller-set values must pass through untouched. Each failure path should send its existing message key with ERROR. The default connection created or edited during install should carry `PostgreSQL` as its engine.